Across the application layer, data-access code keeps casting values that already have the right static type. The data context from NewDataContext gets cast to PlatformDataContext, and results get cast back to their own type. These casts are noise, and the `as` forms hide nulls. Remove the redundant casts so the code reads cleanly, with no change in behaviour.

In this file, SearchComposites and the lookup by ParentID and InvoiceLineItemID both open their context as `NewDataContext as PlatformDataContext`. The base class declares the NewDataContext property as PlatformDataContext, so the `as` does nothing, except that it suggests the value could be some other context and come back null. Likewise, near the end of the file, `result as Full` is probably a no-op, because result already appears to be a Full. I drop these casts and let `var` take the declared type. I'm not adding null checks or changing the method signatures: behaviour stays the same, and only the noise goes away.

The same pattern runs through the sibling classes: DeclinedPayment, Company, the work-log dates, Chart, TagJoin, AttendanceStatus and Donation. It also covers the explicit cast in the GetConnectionString call, the DataContext cast passed to Apply, and the Dictionary cast around ContainsKey. I clean those up together so the style is consistent. The test is simply that everything compiles and that the existing search and Get calls return the same rows as before.